In the filter and operation editors, moving from one entry to another does not behave reliably. When I select a logic operation whose OR, AND or XOR mask is zero, the checkbox and mask text from the previously selected operation are still shown, so I cannot tell what the operation really does. Saving an operation with an empty mask box fails instead of storing zero. After the lists refresh, the entry I had selected does not reliably stay selected. Each operation should show exactly its own masks, an empty mask should mean zero, and the selection should stay put.

When an operation is loaded into the editor, the logic branch sets cb_logicOR, cb_logicAND and cb_logicXOR to checked and fills the matching text boxes with the binary form of Param1, Param2 and Param3, but only when the parameter is non-zero. If it is zero, nothing is touched, so whatever the last operation left in those controls stays on screen. The fix is to give each of the three checks an else branch that unchecks the box and empties the text. Resetting all six controls up front before the branch would also work, but the else branches keep each mask's handling together and leave the other conversion types alone.

Because the boxes can now be empty, the save path has to accept that. It currently calls Convert.ToInt16 on each text with base 2, and an empty string does not parse there. I'll store 0 when a text box is empty and parse as before otherwise. That matches the load side, where 0 is the value that produces an empty box, so a load and save round trip keeps zero masks at zero. Non-binary digits still throw FormatException as the existing comment says, and a 16-digit mask with the top bit set still reads as negative. I'm not changing either behaviour here.

The selection problem is in the handler that saves the current filter or operation, loads the new one, stores lb_filters.SelectedIndex (or lb_operations.SelectedIndex) in selectedFilterIndex or selectedOperationIndex, then clears and refills the list box and restores the selection from that field. Clearing Items probably raises the selection-changed event, and that handler, likely this same method, reassigns the field before the restore line runs, so the restore uses a changed value. I'll copy the index into a local right after assigning the field and restore from the local. I could instead guard against re-entry with a flag, but the local is smaller and does not depend on exactly how the event fires during Clear. Whether the re-entrant call also saves or loads something unwanted needs a separate look.

Tests should cover three things. First, select an operation with non-zero masks, then one whose masks are zero, and check that all three checkboxes are unchecked and all three text boxes are empty. Second, save an operation with empty mask boxes and check that Param1 to Param3 are 0 and no exception is raised. Third, change the selection in both lists and check that the chosen index is still selected after the refresh.